When an invoice is generated, time entries that are already on an invoice, for example through quick billing, are billed again. They should be left out unless invoiced entries are explicitly requested, as the filtered grid view already does. Otherwise customers can be charged twice for the same work. Expenses already on an invoice should be left out in the same way. Separately, the lookups that find the earliest and latest entry dates in the time log never close their readers. This should be tidied up without changing the dates they return.

In the loop that picks time-log rows for billing, a row counts as invoiced only when column 21, read through Convert.ToSByte, equals -1. The comment beside it says the grid path in ApplyFilter tests the same kind of column for 1. That is probably the value the query yields for an entry that has a matching invoice link. So currentInvoiced is never true, and the `(!currentInvoiced) || getInvoiced == true` condition lets already-invoiced rows through. The fix is to compare against 1 so the two paths agree, and to update the comment to match. I should still check how column 21 is produced in the query and across the data providers in use. If some provider returns true as -1, a plain 1 would miss it, and I would then need a different check, such as testing for non-zero. Expenses are filtered in a separate place, so that code needs a look too to confirm it honours invoice links.

The min and max date properties call DataProvider.ExecuteReader and return without disposing the reader, which can keep a connection or command open. Wrapping each reader in a using block and returning from inside it fixes this while keeping the behaviour exact. DateTime.Today is still the fallback when no row comes back, and an empty table still yields GetDate() from the query, time of day included.

The report test should pin the billing rule. After a first generation that includes the Design task and the hotel expense, it inserts InvoiceTimeLog rows for that task's entries and an InvoiceExpenses row for the hotel expense. It then generates again and asserts that neither "Design 50" nor "hotel" appears. If the expense assertion fails, the expense path needs the same treatment.